The backup section in system settings still uses the old product names. It checks for a server engine kind and for the KrishiPro/Agro lineages, but those names are gone. The project has moved to PostgreSQL as the engine name and to Single-Counter and Multi-Counter as the editions. The section needs to follow the new names so that it picks the right legacy database file and the right server backups. Until it does, it does not compile.

Today SystemBackend decides OnServer by matching the open database's Engine against DbEngineKind.Server. The backup-services setup uses the same test to choose between the server's dumps and the local folder. It picks the legacy lineage by comparing Paths.Product with LegacyProduct.KrishiPro, and anything else falls back to Agro. The engine enum now names the server kind PostgreSql. The products are now Main and MultiBranch, with lineages SingleCounter and MultiCounter. So both checks refer to names that no longer exist. The new mapping is MultiBranch to MultiCounter and every other product to SingleCounter. That matches the way the new AppEnvironment maps the edition: multi-counter to MultiCounter, everything else to SingleCounter. I keep the same fallback shape so that an unexpected product still gets a usable lineage. I also update the comment so it describes the new rule.

I could ask AppEnvironment for its Lineage instead. But this class reads from Paths and not from the environment, so a straight rename is the smaller step. That is worth revisiting once the environment is passed in here. The cloud backup type seems to have moved into a Services.Cloud namespace, so I add that using. A test should pin down two things. A PostgreSQL database must report OnServer and get the server backup path. A MultiBranch install must get the multi-counter lineage, and the main product the single-counter one.